The free breeding pen is tied to the wrong animal. Rabbits (兔子) unlock for free and every other type costs 1000, but sheep (羊) is the first animal type, so players pay to breed their starting animal. Sheep should be the free one. The game-data save should also be set up to match the save system's updated options.

Right now GetBreedingUnlockCostByType returns 0 only when animalType is AnimalType.兔子. Every other type falls through to the paid cost, which the comment puts at 1000. The design intent is that the first animal type costs nothing, and that type is 羊. So I'm changing the special case to AnimalType.羊 and rewriting the comment to say why: it is the first type, not an arbitrary pick. I'm keeping the explicit enum comparison rather than testing for the lowest enum value, because that is clearer and won't break if the enum is reordered. Callers that show the unlock price, and any saved "unlocked" flags for rabbits, probably still need a look.

In InitSaveData, the SaveData constructor now takes a third argument, and I'm passing true. That follows a change to SaveData made elsewhere, so I should check what that flag controls. I also need to check whether existing "gameData.sav" files still load, or whether the isInit first-load path needs to handle them. A test should pin down a cost of 0 for 羊 and the paid cost for 兔子 and the other types.